The database upgrade code uses inconsistent, hard-to-read names. The `Migrate` parameters are `operatingversion` and `Appversion`, which break the usual camelCase convention, and a local holding logger records is cut down to `lgRecords`. Elsewhere a parameter is misspelled `logggerRecord`. I want these names tidied so the migration code reads clearly, with no change in behaviour.

`Migrate` takes the stored version as `operatingversion` and the application version as `Appversion`. The loop starts at `(int)(operatingversion + 1)` and runs while `i < 9`. A fractional version is truncated, so 2.5 starts at step 3. Later in the upgrade, `database.LoggerRecords` is held in `lgRecords`, and indexes are ensured on `BatteryStatus`, `Firmware` and `serialNumber`. In the logger class, `InsertLoggerRecord` names its argument `logggerRecord`. Nothing is broken at runtime; the names are just inconsistent and harder to scan. I'll rename the parameters to `operatingVersion` and `appVersion`, update the XML param docs to match, and rename the local to `loggerRecords`. I'll also fix the triple-g misspelling in `InsertLoggerRecord` and in its call to `CreateLoggerRecord`.

The `lgRecords` rename is purely local. C# callers can pass arguments by name, though, so I need to search for `operatingversion:` or `Appversion:` at call sites before renaming, or those calls will stop compiling. The truncation, the loop bound of 9 and the indexed fields must stay exactly as they are. The property `serialNumber` also breaks the naming convention, but it is a model member, probably persisted by name in the database. I'll leave it alone rather than risk mismatched stored documents. A test should migrate from a fractional version such as 2.5, check that the same steps run as before, and check that the logger-record indexes exist afterwards.